The vendor-specific video block exposes the IEEE Registration Identifier under a misspelled name, "EEERegID24Bit", which is missing the leading "I". The sibling audio vendor block has the same misspelling. The public property, which is also serialized as an XML element, should be spelled correctly so that anyone reading or consuming the decoded EDID sees the proper "IEEE" name.

Today CEAVendorSpecificVideoBlock keeps the identifier decoded from the three bytes read at nBeginOffset + IEEE_RID_LOCAL_OFFSET_0x02 in a string field called mEEERegID24Bit. It fills that field through CEAVendorSpecificDataBlock.Decode24BitEEERegID and publishes it through a read-only string property EEERegID24Bit, marked [XmlElement]. The value and how it is decoded are fine. Only the spelling is wrong, and it has spread into the shared decoder's name and into the audio block. I rename the field, the property and the decoder call to the IEEE form. The read offset, the size, and the single stored payload byte stay as they are.

Renaming only this file would not compile, because the shared decoder is renamed too. So the audio vendor block, including its doc comment, and the data block that defines Decode24BitIEEERegID have to change with it. I also tidy the unrelated "Draw" to "Raw" typos in the block-adding code. Because the property is an [XmlElement], the XML element name changes. Any saved XML or consumer that expects EEERegID24Bit probably needs a look. A test should decode a known vendor block and check that IEEERegID24Bit holds the expected identifier, and that it serializes under the new element name.